The 320-unit screen width and its 160-unit half are hard-coded all over the game: in the instruction panel slide on the title screen, the off-screen test for the player, the scrolling medal strip, the centred title text, the in-game score and time readouts, the game-over summary, and the camera's base view rectangle. Anyone who wants to change the base resolution, or just check how a layout is derived, has to hunt down every bare 320 and 160. These should refer to one shared definition of the width, so that everything stays in step, with no visible change at today's size.

Right now the update and draw code works in a 320-wide coordinate space, and the number is written out every time. The instruction slide compares instructionPosition against instructionIndex * 320 and steps 8 units a frame toward it. The player's off-screen timer starts when guy.Position.X is more than 160 from camera.Position.X on either side. The draw code places text at 160 minus half the measured width, anchors the HUD at camera.Position.X - 160 + 8, and moves the medal strip from x 320 with medalShift wrapping after 64 * medals.Length + 320. The camera builds its rectangle as 320 by 160.

Nothing is broken at today's size. The trouble is that these literals encode one fact, the screen width, plus a derived one, the half width. Both are spread out with no link between them. A resolution change would mean finding each one by hand, and one missed would show up as a quietly misaligned HUD or a slide that never settles.

I'll put a named screen width and half width in one shared place and use them wherever a literal means "the width" or "half the width". I'm keeping two names rather than writing ScreenWidth / 2 at each use. The half width comes up so often in the camera-relative HUD and the centring code that a name reads better. It also keeps integer division out of the expressions. I'm not going to fold the values into the camera or read them from the graphics device. The layout is laid out in base units before the zoom of 4 is applied, so the base width is what these expressions need, not the back-buffer size.

The main risk is replacing a 160 that doesn't mean half the width. In the camera rectangle the 160 is the base height. It only happens to equal half of 320, so it stays a literal there, and only the width becomes the constant. The same care goes for the 16, 64, 80 and 184 offsets and the 192 text column, which are layout choices and not derived from the width, so they stay as they are. The slide logic depends on the step of 8 dividing the panel width so that instructionPosition lands exactly on instructionIndex * width. That holds for 320, and any future width would need to keep it. The wrap check also tests instructionPosition == 1280, which is four panels of 320 written out. I'll leave that literal for now, but it's tied to the width too and still needs a look before anyone actually changes the resolution.

Other places may still rely on the width. The camera file takes the constant for its rectangle. Other code that clamps or scrolls against the screen edges probably needs checking for more 320s or 160s. Several comments also quote 320, 160 and the 1088 medal figure. They're still accurate at the current size, so they can stay, though they describe the current values and not the names.

For testing, the check is that nothing moves. The instruction panels should slide in 8-unit steps, stop exactly on each panel boundary, and return to the title after the fourth. The medal strip should wrap at the same frame count. The score and time readouts should sit 8 units in from the left edge of the view. The off-screen timer should start exactly when the player passes half a screen from the camera centre. Comparing the title, gameplay and game-over screens against how they look now is the simplest way to confirm that.